The weather setup code is cluttered with explicit float casts on every random number it produces. Each assignment to a particle's position, scale or acceleration wraps `rand.Next(...)` in `(float)`, even though the target fields already accept the integer result directly. This noise makes the spawning loops harder to read and harder to compare with each other. The rest of the project is getting the same tidy-up. I want these loops to read cleanly, with no change at all to how weather particles are placed, sized or moved.

Each weather branch fills `weatherList` with `Game1.weatherData` values in a loop. One branch runs to 170, two run to 350, one to 40 and one to 500. Every field is assigned from `rand.Next` with a leading `(float)` cast. The fields are `position.X`, `position.Y`, `scale`, `acc.Y` and sometimes `acc.X`. Where a division follows, the cast sits on the numerator. Nothing is wrong with the results. The casts just restate what the compiler already does, because an `int` converts implicitly to `float` in C#. The other files in this cleanup drop the same kind of cast, for example around `MathHelper.Clamp` and the sound `Play` calls, so this file should follow the same style.

For the plain assignments, dropping the cast is clearly neutral. `position.X` and `position.Y` are vector components. Storing `rand.Next(0, 2560)` or `rand.Next(0, 1800)` converts implicitly to the same value. These integers are small enough to be exact in a float, so no precision changes.

The divisions need more care, since a cast on the numerator is what often forces float division. In the branch that divides by `10f` and `15f`, the divisor is a float literal, so the arithmetic stays floating point without the cast. The three branches that compute `rand.Next(35, 45) / theNewData.scale` depend on `scale` being a float. `scale` is assigned straight from `rand.Next`, so its declared type is what decides the outcome. It is probably a float in `weatherData`, but I need to confirm that before relying on it. If it were an `int`, removing the numerator cast would quietly turn this into integer division and change the rain speeds. Checking the struct is the one real prerequisite here. The divisor comes from `rand.Next(2, 4)`, which returns 2 or 3, so there is no division by zero.

I considered other approaches. I could keep the casts for safety, or use literal suffixes like `/ 10f` everywhere. But the divisions already use float literals or a float field, so the casts add nothing. Leaving them would keep this file out of step with the rest of the cleanup. I am also leaving the loop bounds, the `rand.Next` ranges and the constant `acc.X = -3f` exactly as they are. Behaviour must not move.

One branch assigns `scale = rand.Next(-20, 5)`, which can be zero or negative. It never divides by `scale`, so removing the cast doesn't matter there. Whatever drawing code uses those values is unaffected either way. The two `rand.Next(-2, …)` calls feeding `acc` behave the same way: negative integers convert to floats exactly as before.

A test should pin down that the spawned data does not change. Seed a `Random` with a fixed value and run each weather branch. Then compare every entry in `weatherList` with values computed using the old explicit-cast expressions. The rain branches matter most, where `acc.Y` must keep its fractional part from dividing by `scale`. A simple check is that some generated `acc.Y` value is not a whole number. The entry counts per branch should also stay as they are.